Walking a legend layer enumerator past either end returns a LegendLayer that wraps a null native pointer, not null. Callers can't tell the enumeration has finished and may use an invalid object. Next and Prev should return null at the ends, as the legend item enumerator already does.

Right now Next calls Module1.Next on the native enumerator and Prev calls Module1.Prev. Each wraps whatever CGLegendLayer pointer comes back in an IntPtr and builds a new LegendLayer from it. When the native side has no more layers it returns null, but that still goes into a wrapper, so the caller gets an object that looks valid and holds a null pointer. The comment in Next even says this differs from BaseLegendItemEnum.Next, which returns null.

The fix is to check pLayerItem for null in both methods and return null before making the wrapper. That drops the stale comment and matches the item enumerator. I could instead have the LegendLayer constructor reject a zero pointer. But a null return is the signal callers of the sibling enumerator already expect. Existing callers that tested the wrapper's pointer probably need a look. A test should walk the enumerator past the last layer and before the first one, and assert it gets null both times.